When a planned withdrawal of type planentStelleEntnahme has neither a period (Zeitraum) nor a percentage (Prozent), the calculator only notices the missing period. The missing percentage is never recorded and never reset, so the withdrawal ends up handled differently from the case where only the percentage is missing. Both methods that evaluate this withdrawal should record a missing period and a missing percentage independently, and should reset each missing value, so the result is consistent however many fields are empty.

Both calculation methods look up the planned withdrawal with ArtID planentStelleEntnahme and set two flags. Because the percentage check sits in an else branch, a null Zeitraum sets bEntnahmeEmpty and skips the Prozent check entirely, so aEntnahmeProzentageEmpty stays false. The bEntnahmeEmpty branch then sets Zeitraum to null and returns early, returning ergebnis in the first method and ausgabe in the second. The later aEntnahmeProzentageEmpty handling only runs when Zeitraum is present. The comment in the first method even states this precedence. So when both fields are empty, Prozent is never reset. Setting a value that is already null is probably there for the property setter's side effects or for normalization, so Prozent should get the same treatment.

My fix has two parts in each method. First, I evaluate the two conditions independently by dropping the else. Second, inside the bEntnahmeEmpty branch, I also set Prozent to null when aEntnahmeProzentageEmpty is set, and then keep the early return. I could instead let execution fall through to the existing aEntnahmeProzentageEmpty block, but that block probably does more than a reset, and it comes after logic that assumes a period exists. Keeping the early return leaves the period-missing path's result unchanged. When only Prozent is missing, the flow is the same as today, because bEntnahmeEmpty stays false. The comment in the first method also has to describe the new behaviour.

The First calls in the branch are safe: the flags can only be true when a matching entry was found. If no such entry exists, neither flag is set. Tests should cover each method with both fields null, which should reset both and return early. They should also check the case where only Zeitraum is null, where Prozent must stay untouched, and the case where only Prozent is null, which should behave as before.